Input handling across the game, including this fly-mode controller, reads Rewired actions by bare integer IDs such as 0, 1, 5 and 6. Nobody can tell which action is meant without checking the Rewired setup, and a renumbered action quietly breaks controls. Every input read should name its action.

In this fly controller, movement reads axes 0 and 1 for x and z. Button 6 raises curSpeed to maxFlySpeed, and button 5 drops it to minFlySpeed. Because the crouch check comes after the sprint check, crouch wins when both are held. The numbers are opaque. Other code shows the same problem: comments elsewhere have to explain what "button 7" or "button 63" means. I'll switch to named members of a RewiredAction type: Move_Horizontal, Move_Vertical, Sprint and Crouch here, and Vehicle_Sail, Use_Item, Pickup_Item, Inventory_Menu, Radial_Menu_Navigation and others in the other input sites. I prefer that to per-file local constants, so every caller shares one definition. It probably belongs in a generated constants class that mirrors the Rewired data.

Each name has to map to exactly the integer it replaces, or behaviour shifts without any error. So the values of the new type need checking against the Rewired input manager. Some comments still say "button 7" and similar, and those need a look too. The order of the checks stays as it is, so crouch still overrides sprint. A test should pin every RewiredAction value to its old integer: 0, 1, 5, 6, 7, 9, 12, 63 and the rest.